When the server answers a typed request with a well-formed envelope that has no "data" property, the typed RequestAsync on CommunicationManager fails with a raw null-reference error. Callers cannot tell that apart from a bug. It should fail the way other protocol violations do: a CommunicationException with the Protocol code. That lets callers handle it with their existing error handling. Tests should cover this case.

Right now the typed RequestAsync awaits RequestResponseAsync and then calls response.Data.ToObject<T>() directly. If the envelope had no "data", Data is null, so that call throws a NullReferenceException. The existing comment notes that this happens outside the wrapping try, so it reaches the caller unwrapped. Every other failure mode that callers see, such as Network, Unknown, or the service's own status, arrives as a CommunicationException with a code. This one doesn't. I'd rather check for a null Data before converting and throw a CommunicationException with CommunicationExceptionCode.Protocol. The message should say the response carried no data and the server maybe didn't follow the protocol, matching how a response with no content is treated. Moving the conversion inside a try and catching NullReferenceException would also work, but it would hide genuine bugs, so an explicit check is cleaner. Protocol fits better than Unknown because the envelope parsed fine but lacked a required part.

For the test, the local envelope server needs a path, "/empty", that replies 200 with a status and msg but no data. The test should call RequestAsync against it and assert that the exception code is Protocol. The request really goes out, so the assertion on server.Paths also has to add "/empty" after "/page". Its comment describing the routes should mention the new path too.